The organisation strip and the "my follows" list each build their entries with the same long, hand-copied call that passes tenant, user, corporate name, follow and view totals, logo, and the video tab index to the click handler. Any future change to how an organisation opens, such as a different tab or an extra argument, has to be made twice and kept in step by hand, and the two are easy to let drift apart. I want both lists to produce organisation entries in one shared way, with no change in what a user sees or what a click does.

Right now two pagers build organisation entries. One is the AreaView pager, which reads tenantList into AreaRageListData. The other is the MyConcernsView pager, which reads followedList into MyFollowedListData. Each maps its records through E. It passes corpName and logoUrl as the title and picture, and a lambda that calls OnButtonAreaSpecialClick. That lambda gets the tenant and user from userDomainPrefixDTO, the corpName, the followTotal and viewTotal from userStatDTO, the logoUrl again, and the literal 1 for the video tab. The two lambdas are identical text, which is the whole problem. The literal 1 and the order of the arguments are repeated, so nothing keeps the two lists matched.

I'll add one instance helper next to E. It takes name, logo, tenant, user, followTotal and viewTotal, and returns E(name, logo, click), where the click calls OnButtonAreaSpecialClick with the same argument order and the tab fixed at 1. It has to be an instance method, not static like E, because OnButtonAreaSpecialClick is an instance handler. One option is a helper that takes the record type directly. I'm not doing that because AreaRageListData and MyFollowedListData probably use different element classes, even though they share the nested DTO fields. Plain scalar parameters avoid a shared interface and avoid any change to the data classes. Each call site keeps its own field access, so the helper never needs to know about either class.

The lambda captures its parameters, not a as the old code did. Because the values are copied when the entry is built, the click still sees the values of that record. The argument order in the new call has to match OnButtonAreaSpecialClick exactly: tenant, user, name, followTotal, viewTotal, logo, 1. Swapping the two totals would compile and go wrong without any error. Null logos or names pass through unchanged, the same as before. No other code has to change.

For a test, build an entry from each pager's sample record and invoke its click. It should then check that OnButtonAreaSpecialClick receives the same tenant, user, name, totals and logo, and tab 1. It should also check that the title and picture equal corpName and logoUrl.